After the console's Reset Installation, the Users table is emptied but the Server row stays. The engine still reports the database as initialized, because it only looks at the Server row. Running Initialize again to recreate the root administrator then fails or leaves things inconsistent. A reset database should count as not initialized, and Initialize should restore whichever of the root administrator and the Server row is missing. Operators can then recover without rebuilding the database by hand.

Right now IsInitialized counts rows in Server and returns true as soon as any row exists. A reset leaves that row but wipes Users, so Initialized reports 1 while there is no "root" user. Initialize probably refuses to run in that state; the test expects a code of 7 on a second call to an initialized database. Its transaction also unconditionally inserts a new Server row, which would duplicate the row a reset leaves behind. The root-user creation is already guarded, so only the Server insert needs a guard. I'll redefine "initialized" as the Server row present and FindUserID(cn, null, RootLoginName) nonzero. Inside Initialize's transaction I'll run SELECT COUNT(*) FROM Server and insert only when it is zero. I'm not adding a separate reset flag, because the two facts already say what is needed.

The edge case is the reverse, a root user with no Server row. That also reads as not initialized, and Initialize fills in just the row. The doc comments need to say "whichever of the two is missing". A test should build a database with the Server row (RootLoginName 'root') and an empty Users table. It should assert Initialized is 0 and OpenAdminSession returns 12. Then Initialize("") should return 0, Initialized should become 1, and CheckPartialLogon as root with the empty password should succeed.